The weighbridge page code in KantarSayfasi has several local names that say nothing or mislead. The recursive helper that swaps the text inside a button's content is called `fg`. The method that marshals indicator updates onto the UI thread is called `Never`. The middle column of the indicator card is called `temiz` ("clean"). The loop variable over field names is `sira` ("order"). Anyone maintaining this page has to work out from the bodies what these names mean. I want them renamed to descriptive Turkish names that match the rest of the file, with no change in behaviour.

Right now `fg(object o, string m)` walks a button's content tree. On a TextBlock it sets the text and returns true. On a Panel it recurses into the children and stops at the first hit. On a Decorator it recurses into the child. Otherwise it returns false. `DugmeMetni` is its only caller in the lines I touch: when `fg` returns false, it replaces the button content with plain text. The XML comment above the method already describes this, but the name gives no hint of it. I'll call it `YaziyiDegistir`, which means "change the text". It fits the Turkish names around it, like `DugmeMetni`, `AgirlikAlani` and `Ciz`.

The method is `internal`, so callers elsewhere in the assembly could still use the old name. I need to search the project for `fg(` before renaming. The compiler will flag any reference I miss, so a stale call can't slip through quietly. The two self-calls inside the method and the call in `DugmeMetni` all change together.

Inside `Ciz`, the local function `Never` is named as if it never runs. In fact it is the bridge from the indicator's `Degisti` event to `deger.Dispatcher.BeginInvoke(guncelle)`. The comment explains that indicator events can arrive off the UI thread. `ArayuzdeGuncelle` ("update on the UI") says exactly that. `Olay` keeps its name and its wiring. It is still the handler added to `ind.Degisti` and removed in `deger.Unloaded`, so the unsubscribe path is untouched. I'm keeping `Olay` as a separate handler rather than folding the dispatcher call into it. That keeps the event signature apart from the no-argument update call, and it leaves the subscribe/unsubscribe pair exactly as it is.

`temiz` holds the vertical stack of badges and the RS232 hint text. It sits in grid column 1, between `kart` and `sag` ("right"). `orta` ("middle") fits that layout better and pairs with `sag`. Every use sits within a few lines: the vertical alignment, the margin, `Grid.SetColumn` and `satir.Children.Add`. The child order and column assignments stay the same. In the returning-vehicle defaults block, the loop variable `sira` iterates over column names like "cari_id" and "urun_id". `alan` ("field") describes it correctly. It appears only inside that one-line foreach, where it indexes both `son` and `varsayilan`.

The real risk in a pure rename is a missed reference. In a local-function rename, that could also mean shadowing or capturing a different symbol by accident. I checked that `orta`, `alan` and `ArayuzdeGuncelle` don't collide with other names in their scopes. The lambda in the hint line uses `s`, not `alan`. Nothing else in `Ciz` is named `orta`. The user-visible strings, including the hint text with `{baud}`, stay identical.

No new tests are strictly needed because behaviour doesn't change. If there is a UI test harness, one worth pinning covers `YaziyiDegistir` on three kinds of content. A Button whose content is a StackPanel with an icon and a TextBlock should keep the icon and get the new text. A Border wrapping a TextBlock should be handled through the Decorator branch. Content with no TextBlock should fall back to plain text in `DugmeMetni`. A second useful check: firing `ind.Degisti` from a background thread should update `deger` without a cross-thread exception.